A user who holds no devices, profiles or master profiles of a given kind gets nothing imported for that kind. Retrieving with an empty id map returns an empty byte array, which the store step treats as "nothing to import", so a fresh user never receives the base items. Separately, the profile and master profile queries return inactive rows: any record not in the user's map comes back even when its State is not 1. An empty map should yield every active base item, and only active records should ever be returned.

Today RetrieveDevices, RetrieveProfiles and RetrieveMasterProfiles each start by returning new byte[0] when the id dictionary is empty. The comment in RetrieveDevices says the Store methods read an empty array as nothing to import. That made sense as a guard, because the loop that builds sqlIn and sqlNotIn leaves a trailing " or " and " and ", and the Substring calls that cut 4 and 5 characters would fail on an empty string. But an empty map is exactly the case of a user who owns nothing of that kind yet, and that user should get all the base items, not none.

So I am dropping the early return and handling the empty case where the fragments are trimmed. When ids.Count is 0, sqlIn becomes "0" and sqlNotIn becomes "1". The SQL then reads as a false "in" branch or a true "not in" branch, which selects every row that passes the rest of the filter. This keeps one query path and one XML-writing path per method, instead of adding a separate "select all" query that would need its own error handling and could drift from the main one. It relies on the database accepting bare 0 and 1 as boolean expressions. The file is probably SQLite (the database file is SS.db), where that holds, but I want to confirm the engine before relying on it.

While reading the profile and master profile queries I noticed that the WHERE clause is "State = 1 and " + sqlIn + " or (" + sqlNotIn + ")". AND binds tighter than OR, so this parses as (State = 1 and in-part) or not-in-part, and every row outside the user's map is returned whatever its State. With my empty-map values that bug would get worse: "State = 1 and 0 or (1)" is true for every row, inactive ones included. So I am wrapping the whole disjunction in parentheses, making it State = 1 and (in-part or (not-in-part)), for both Profiles and MasterProfiles. RetrieveDevices builds its own SQL further down, and I still need to check that its string has the same grouping and that "0" and "1" drop in cleanly there.

On edge cases: a single-entry map still trims correctly, because the loop always appends exactly one separator per entry. The failure behaviour stays as the comments describe, with devices throwing and profiles logging and still returning a compressed document. But callers that used to get an empty array for an empty map will now get a real compressed document. I need to look at the Store methods and anything else that tests for a zero-length result, so that they import these rows rather than skip or misread them.

This goes along with related fixes elsewhere. The DBManager's getDatabaseFile now points at the same per-user file that BLManager.PrepareDatabaseForUser copies and updates, so reads and imports hit one database. The hotspot loader now reads LabelCoords as x, y, width and height rather than as two corner points. Neither touches this file's logic, but they belong to getting a new user's data right.

Tests should pin down that an empty map returns every State = 1 row for each of the three kinds and never an empty array, and that rows with another State are excluded both with an empty map and with a non-empty one. For a non-empty map, the result should still be the same as before for active rows: matching ids through the "in" branch, everything else through the "not in" branch.